The game's own integer Rect cannot be built from float edges, and it cannot be passed to or received from the drawing SDK's float Rect. Drawing code written against the SDK therefore fails to compile against BDF2007.Rect. This blocks the build. Make the two interchangeable, with fractional edges cut to whole pixels.

BDF2007.Rect is an int rectangle. Its constructor takes int edges, and SetRect sets Left, Top, Right and Bottom. The SDK's drawing calls such as Blt take Yanesdk.Draw.Rect, which holds floats. Code that hands a game Rect to those calls, or takes an SDK Rect back, does not convert. Code that computes edges as floats cannot build a game Rect either. I'll add a float constructor that chains to the int one, truncating with (int). I'll also add implicit conversions in both directions. The alternative is to cast at every call site. That spreads noise everywhere, so I keep the conversion in the type.

Going from float to int with (int) cuts toward zero, so 74.9 becomes 74 and a negative edge rounds up. A test should pin that behaviour, and also a round trip through the SDK Rect. Assignments to rc.Right in Sprite_Battle's cost gauges still compute a float and have to be cast to int explicitly. GetPlayerKillMsgRect can no longer return null and should return an empty Rect, which suggests Rect is probably a struct; I should check.